Three spots in the Entity class are hard to read. The attack code holds per-target damage in a variable called `b` and walks the targets in range with a loop variable called `notInRangeOfAttack`, which says the opposite of what it holds. The drop code uses `percenaccu`, `multiplier` and `doubleChance` for values that are an accumulated percentage, a drop percentage and a drop count. The floor-tile coroutine compares `this` to null through explicit casts. Please make these read clearly without changing how attacks, drops or the coroutine behave.

This is a readability pass over three places. I want every name to say what it holds, and the code should do exactly what it does now. Any change in behaviour would be a regression, because damage, status and drop odds all run through these paths.

In the attack routine, `b` holds the damage for the current target. It is `Mathf.Max(1, AttacksParameters.CalcDamage(...))` and is passed as the first argument to `receiveDamage`. I will call it `damage`. The multi-target branch loops over `enemiesInRangeOfAttack`, yet the loop variable is `notInRangeOfAttack`. That name is wrong, and someone could easily think the loop hits enemies out of range. I will call it `enemy` and rename it everywhere in the loop body: the `CalcDamage` and `CalcStatus` calls and the `receiveDamage` call. I am leaving the status bookkeeping alone. That is the save and restore of `attackConfig.StatusAmount` around `CalcStatus`, with `baseStateAmount` and `initialStateAmount`. It is subtle, and renaming it is not what this task is for.

Both branches pass `base.gameObject` as the attacker. I will write `this.gameObject`, which is the same property unless Entity hides `gameObject` with its own member. I think that is unlikely, but I should search the class for a `new` declaration of `gameObject` before I change it. I considered dropping the qualifier altogether. Writing `this.` makes it clear that the attacker is this entity, so I will keep it.

In the drop routine, `percenaccu` is a running sum of `rd.DropPercentage` compared against `probability`, so I will call it `accumulatedPercentage`. `multiplier` is the result of `calcDropPercentage()` and is only compared against `toDropChance * 100`. Nothing is multiplied by it, so `dropPercentage` fits. `doubleChance` is 2 or 1 and sets how many times the loop runs, so it is really `dropCount`. The reset to zero after each pass must stay, because each extra drop rolls the same `probability` against a fresh sum. The comparisons keep their strict less-than form: `probability < accumulatedPercentage`, `toDropChance * 100 < dropPercentage` and `Random.value * 100 < doubleDropPerc`. That way the edge cases at exact boundaries do not move.

For the coroutine guard, Entity is a MonoBehaviour, so `this != null` already goes through UnityEngine.Object's overloaded equality. That overload treats a destroyed object as null, and that is what lets the loop stop once the entity is gone. The casts probably resolve to UnityEngine.Object too, since the file uses Unity's `Random` and `Mathf`, so taking them out keeps the destroyed-object check. Still, I need to confirm that `Object` means UnityEngine.Object in this file and not System.Object. If it were System.Object, the old code compared references, and the new form would be a real change, though almost certainly a fix. The `!isDead()` part of the condition stays as it is.

Nothing outside this file should need to change, since every rename is local to a method. Plain unit tests can't really show that nothing changed. The useful check is to play-test or write a PlayMode test in which a multi-target attack damages every enemy in range exactly once, with status amounts unchanged between targets. Then destroy an entity and confirm the floor-tile coroutine stops. Last, run drops with a seeded `Random` and confirm the same resources and counts come out as before.